When the AR make output data has an aid of zero or less, the preload completion handler crashes. No bundle gets queued, yet the handler still reads the first entry of the bundle path list. For that case it should finish loading without a sprite instead of throwing.

Bundles are queued only when `_InvestigationView.arMakeOutputData.aid > 0`. For any other aid the bundle path list stays empty. `IsPreloadFinished` still indexes `bundlePathList[0]` to fetch `armsSprite` once the state is `Success`. An empty list throws there, and then the handler never reaches `ReleaseLoaderList` or whatever follows it. The existing comment near the aid check already names this failure.

The smallest fix is to guard the sprite lookup with a count check. Releasing the loaders and the rest of the success path should still run, so I'm not returning early. I'm leaving the aid branch alone because skipping the load for aid ≤ 0 looks intended. `armsSprite` then stays unset, and I still need to check whether later users of it handle null. I'll reword the comment so it describes the new behaviour. A test should run the handler with aid 0 and check that it completes without an exception and leaves no sprite. It should also check that a positive aid still yields the sprite.